The setting-definition helper in the settings model names its parameter `store`. That reads like a storage object rather than the CLR type a setting is stored as, which is what the argument actually holds. The name should say what the argument is, so readers of the registry of defined settings aren't misled.

The private helper D builds each SettingDef from a key, a kind, a Type, a UI default, a page, a tier and an effect. Its Type parameter is called `store`, and it is passed straight into the SettingDef constructor. Everywhere else the argument plainly means "the type the value is stored as", so `store` invites confusion with a settings store or backing object. I rename it to `storeType` in both the signature and the forwarding call.

The rename doesn't touch positional arguments, and the All table passes arguments to D that way, so the entries don't change. I still need to check for any named-argument calls to D that use `store:` and would now break. The parameter is private to this class, so the check stays small. SettingDef's own constructor parameter and property names probably deserve the same look for consistency, and the other files changing alongside this may already cover that. Behaviour doesn't change, so no new test is needed beyond the existing build and registry tests still passing.